In the AoE attack effect, the attacker and defender ground-plane positions are built as Vector3 values and then assigned to Vector2 variables. This is misleading and relies on an implicit conversion. Construct them directly as 2D vectors so the intent is clear. The cone attack effect has the same pattern and should be fixed the same way.

In AoEAttackEffect, I build attackerPosition and defenderPosition from each transform's x and z, with z placed in the second component, so the distance check runs on the ground plane. The values are created with new Vector3 using two arguments, which leaves z at zero. They are then assigned to Vector2 variables through Unity's implicit Vector3-to-Vector2 conversion, which keeps x and y. The numbers come out correct: x stays x and world z ends up in y. But the code reads as though a 3D vector were intended. It also creates an extra vector and depends on a conversion a reader could misread as keeping world y.

The fix is to construct Vector2 directly. The comment about world z going into y already describes that. Distances and enemy checks should not change. ConeAttackEffect uses the identical construction before computing directionVector and the Atan2 facing angle, so it gets the same edit. A test can pin this down: a defender offset only along world z should come out at the matching y distance, and an offset only along world y should not change the distance.